When several reports are stitched together, the Table of Contents page lists nothing useful, because no contents titles reach the report generator. A stitched report should open with a contents page that names each joined report by its title, in order.

The stitch builder calls ReportFrameworkUtilities.GenerateBaseReport with the folder path, the per-builder reportsMetadata, the template metadata, TemplateName, the file name, the default style and m_reportFormats. The argument that carries contents titles is passed as null. The arrays are index-paired, so entry i of reportsMetadata belongs to the same builder as entry i of the template metadata. A builder on the "Table of Contents" template has no report folder, and its entry is probably null, so it has nothing to list.

I'll build the titles from reportsMetadata itself with a LINQ Select that maps null entries to null and all others to m.Report.Title. That keeps the index pairing intact, which filtering out nulls would break. How GenerateBaseReport treats null titles still needs a look. A test should stitch a contents builder with two titled reports and check that the output names "First" and "Second" in that order.